After sign-up completes in the embedded web page, the window shows the confirmation and closes, but the caller never receives the new user's id. The page's completion call with the id should deliver it, so the caller can use the account that was just created.

This scripting helper has several `CompleteFromScript` overloads. The parameterless one is declared first and the `string User_id` overload is declared last. Only the string overload sets `mForm.Output`. When the object is exposed to page script through COM, overloads do not keep their shared name: the first declared gets the plain name and later ones get numbered names. So when the page calls `CompleteFromScript` with an id, it reaches the parameterless version. The dialog still closes with `DialogResult = true`, but `Output` stays empty, and the caller reads it after `ShowDialog` returns.

I could change the page to call the numbered name, but that depends on declaration order and is fragile. Moving the string overload to the top keeps the page's call unchanged, and a comment will record why the order matters. The other overloads are then the ones that get numbered names, so I still need to check whether any page script calls `CompleteFromScript` with no argument or a different argument list. A test should drive the script call with an id and confirm that `Output` equals that id and `DialogResult` is true.